Saving settings into the Settings.mdb Access database fails in several places. Calling SaveContent for a control that already has a row does not update it. The helper that writes one value into a column sends a statement the database cannot run. The helper that inserts an array of values ignores the column it is given. Any value containing an apostrophe breaks the statement. Each of these should write what the caller asks for: the existing control's Content is updated, the named column gets the values, and text with quotes is stored as typed.

Right now the single-value helper builds "update into tab(item) values ('val')". That is not valid UPDATE syntax, so it fails every time. Its own comment admits that valStr sits inside one pair of quotes, so callers would have had to embed quote separators themselves. The array insert helper first builds a statement naming itemStr, then overwrites it inside the loop with "insert into tab values ('l')". The column list is lost, and each value lands in whatever column comes first. Both helpers splice raw text between quotes, so any apostrophe in the data ends the literal early and the command throws.

SaveContent has a separate bug. It builds dbFilter as DBStr plus the path and passes it to GetDataTable, which wants a full connection string. It then passes the same dbFilter to UpdateItem, which adds DBStr itself. The provider prefix ends up in the string twice, so updating an existing control probably never opens the connection. I will keep dbFilter for GetDataTable and the other full-string helpers, and give UpdateItem the bare path.

For the statements, I could escape quotes the way the WaveSettings lookup already does with EscapeSql. But binding OleDb parameters with positional "?" placeholders fixes quoting and typing in one step. The update becomes "update tab set item = ?". The insert names its column and binds one "?" per row. I pass null as an empty string, because AddWithValue with a null value does not send a usable parameter. The update statement has no WHERE clause, so it sets the column in every row of the table. Its callers need checking to be sure that matches what they expect. The insert loop still has no transaction, so rows already written stay if a later one fails. The existence check in SaveContent still reads WaveSettings whatever table is passed, which also needs a look.

A test should call SaveContent twice for the same control and confirm that the second call changes Content instead of failing. It should store a value containing an apostrophe and read it back unchanged. It should insert an array through the array helper and confirm each value lands in the named column. It should also confirm that the single-value helper runs and sets the column.